Pearl spending and earning are not tracked over the player's lifetime. Only the current balance is kept, so there is no way to tell how many pearls a player has gained or used in total. This matters for analytics and for features that react to pearl history. I want every pearl gain and every pearl spend to add to lifetime running totals. Separately, other game code needs to read the received friend requests, whether store data has loaded, and the special-event catch counters. It also needs a hook it can subscribe to when the tribe's player list updates.

The pearl update in GameManager treats PearlSource.PURCHASE, BUILDING and STORE_PURCHASE as spending and lowers the balance through LocalPlayerData.SetGems. Every other source raises it. It then calls SavePlayerData(true) and stamps CacheUpdateFrame. No lifetime figure exists. I want two running totals on PlayerData, earned and spent, each starting at 0. I will bump them inside the same two branches that already move the balance. That keeps the spend/earn split in one place, so I don't rebuild it from the source list somewhere else. Because both totals update before SavePlayerData runs, they go out with the same save. I still need to check whether PlayerData's serialization and loading include the new totals; if not, they reset every session. The totals take amount as given, so a caller passing a negative amount would move them the wrong way. I'm leaving that as it is.

For the access needs, I'm changing receivedFriendRequests and the rats, seagulls and pearl-chest counters from private to internal. That matches neighbours like SessionEventPickups, which are already internal, and is simpler than adding a getter for each one. The store-loaded flag is called ffy, which says nothing about what it holds, so I'm giving it a descriptive name as I expose it. I also want a static tribe-list action next to onTribeRequestsChanged and accountUpdated so panels can subscribe. The deferred save fey gets an explicit request type in place of the unclear q. Every use of fey and of the old flag name in the other partial files needs updating.

A test should spend pearls through each of the three spending sources. Each time, the balance and spent total should move by exactly the amount and earned should stay unchanged. A grant from any other source should raise earned only.